Video textures on synced materials lose their placement. When a material's video texture is new or updated, the rebuilt texture keeps its video and thumbnail but drops the tiling, offset and rotation the user set, so it renders differently from Archicad. Image textures built from a file source (height, roughness, transparency) also come out with no transformation at all, which leaves their mapping undefined downstream. Both should carry a proper transformation. Video textures should keep the one they came with. Checking whether a map is the same image as the albedo should compare the actual file contents.

When a video texture is new, or its thumbnail changes, this class builds a fresh VideoTexture. It copies only VideoSource and a resolved ThumbnailSource, in both the new-texture branch and the update branch. The Transformation on the incoming texture is never copied, so the rebuilt object falls back to whatever VideoTexture defaults to. That is almost certainly not the user's tiling or rotation. The fix is to copy newTexture.Transformation in both places. Copying it in only one branch would leave the bug in the other, so both initializers need it.

The helper that wraps a FileContentTextureSource into an ImageTexture sets only ImageSource, so those textures carry no transformation. These are maps derived from material data, not from a user-placed image, so there is no transformation to copy. The correct value is an ImplicitTransformation, meaning "use the default mapping". I would rather state that explicitly than rely on consumers treating a missing value as implicit. I still need to check that consumers do not treat ImplicitTransformation differently from an unset value in a way that would change existing renders.

The albedo-reuse check currently goes through two extension helpers. GetFileContentTextureSource pulls the source off the diffuse ImageTexture, and TextureSourceEquals compares it with the map's source. I want the comparison to be explicit and local. I will cast ImageSource to FileContentTextureSource, and return false when the albedo is not file-backed. Otherwise I compare the two Content arrays byte for byte with AsSpan().SequenceEqual. This keeps the meaning precise: the same bytes mean the same image, regardless of how the source objects compare. Likewise, the three collection calls for height, roughness and transparency can pass a GetTexturePath method group instead of a lambda over the extension. I need to make sure a GetTexturePath with a compatible signature is reachable from this class, or the calls will not compile.

For edge cases, a null albedo source now returns false explicitly. Null Content arrays become empty spans under AsSpan and the implicit span conversion, so they will not throw. However, two empty or null contents would compare as equal, and I should confirm that cannot cause a wrong reuse. The null-conditional on oldDataWithTextures is left as it is.

Tests should pin down three things. A video texture with a non-default transformation keeps it, both when first created and when only the thumbnail changes. Height, roughness and transparency textures built from file sources carry an ImplicitTransformation. A map whose bytes match the albedo reuses it, while different bytes or a non-file albedo source do not.